On Android, the serial port list lists whatever ttyUSB, ttyACM and rfcomm nodes appear in /dev. An app usually cannot see or open those nodes, so the list tends to be empty or unusable, and a serial data source picked from it cannot connect. On Android a serial port should mean the serial port profile link to a Bluetooth device paired with the adapter. The port list should show one Bluetooth port per paired device, numbered from 1 in a stable order, and opening serial port n should connect to that same device. Serial connections then work on phones and tablets.

Right now GetPortNamesExt walks the files in /dev. It matches each name against ttyUSB, ttyACM or rfcomm followed by a number and takes that number as the port number, with rfcomm typed Bluetooth and the others USB. It then sorts the ports by number. That ties the list to kernel device nodes that an Android app generally cannot open. The connection side has nothing that maps such a port to anything it can reach. BluetoothHandlerConnection already speaks RFCOMM to a classic device, so the natural meaning of a serial port here is a paired device reached over that profile.

I'll have the port list ask the BluetoothManager for the adapter and return nothing when there is no adapter or it is switched off. Otherwise there is one Bluetooth-typed port per bonded device, numbered 1 to count. The open side must find the same device for the same number, so the numbering can't live in two places. I'll put it in a public static SerialPortDevices method: the bonded devices ordered by Address with an ordinal comparison, port n at index n - 1. Ordering by address keeps the numbering stable however BondedDevices happens to enumerate. Pairing or unpairing a device can still shift later numbers, which is unavoidable with a plain index.

BluetoothHandlerConnection then has to accept SerialParams as well. It rejects a port below 1 or above the device count, logging "no paired device at port" n and returning 99. For a valid port it builds BluetoothParams from the device's converted address, and baud rate and framing don't apply. Its adapter-missing log should name the port. A test should open serial port 3 with no adapter present and expect 99, no connection, and a log ending in "no Bluetooth adapter to connect port 3".